The open-documents lookup for the POS filters on `BFDocumentType.eInternalType.Normal` and `CanceledDuringProcessed`. These names no longer fit the shared internal-type enumeration the rest of the transaction pages are moving to. Because of this, delivery documents drop out of the list of open POS documents. The list should include standard and delivery documents, so delivery orders can be reopened and continued like any other open sale.

Both branches of this query pick open POS documents that are not closed, are not the excluded document, and whose type the user may both read and edit. The first branch also limits results to the current terminal configuration. Both branches narrow `od.InternalType` to two values of `BFDocumentType.eInternalType`. Elsewhere, a table of type delivery now sets the header's `InternalType` to `eDocumentInternalType.Delivery`, and the delivery-charge and detail-rendering code compares against that same enum. So this filter has to use `eDocumentInternalType.Standard` or `eDocumentInternalType.Delivery`. If it doesn't, delivery headers created by the table-entry path never show up here. I keep both branches identical so the terminal-scoped and unscoped lists agree. I don't add a third condition.

I still need to check how `Normal` and `CanceledDuringProcessed` map numerically to the new values, because existing rows in the database keep their stored byte. A document stored as canceled-during-processing will probably stop appearing. A test should create open POS documents of standard, delivery and some other internal type, and check that only the first two are returned in both branches.